When a coin drop is despawned while it is still flying to the coin icon, for example when the launcher re-initialises, its tweens keep running. The old flight can still finish and pay out coins, and it can act on the drop that later reuses the same pooled object. Despawned drops should stop their motion and never pay out.

The drop has two kinds of motion. Some tweens target the drop's own transform. The fly-to-icon move is built with DOTween.To from a getter/setter pair on the CoinImage child's world position, and it tweens world position because the icon may sit under a different parent. That move has no target, so it is not tied to the drop. If the object is disabled mid-flight, the move's OnComplete still runs. That callback posts OnScoreCoinNumChange, and going by the comment it is also what despawns the drop, which by then may already be a reused instance.

My plan is to kill everything when the object is disabled, because pooled despawn disables rather than destroys. Calling transform.DOKill covers the tweens that target the transform. The targetless fly tween has to be killed by reference, so I keep it in a field. Killing a null or already-finished tween should be harmless. A test should despawn a drop mid-flight, respawn it, and check that no score notification arrives and the reused drop is not despawned.